When an IFC model is loaded from ifcJSON or ifcXML, the database's Project is not set to the project that was read. Only STEP files do this today. Loading should set the database project the same way for all three formats, so callers get consistent behaviour whatever file type they open.

Right now only ParseStep on this project class assigns mDatabase.Project = this, after calling the base parse. The JSON and XML readers go through parseJObject and ReadXml, which this class does not override. A project read from those formats is therefore built but never becomes the database's project, and mDatabase.Project probably stays whatever default the database created. The doc comment already says a project read from file becomes the database's project, so I'll widen it to name STEP, ifcJSON and ifcXML.

I'll override parseJObject and ReadXml in the same way as ParseStep: call the base implementation first so all attributes are filled in, then assign this as the database project. I need to check that the base signatures (JObject and XmlElement) match, and that the file already imports the Newtonsoft JSON and System.Xml namespaces. A test should load a small ifcJSON file and a small ifcXML file, each with an IfcProject, and check that db.Project is the parsed instance and carries the attributes from the file.